Customer lookups by login in the billing and customer-selection flows force the fetched result through an explicit cast to the customer type. The lookup should hand back a properly typed customer, so callers use the result directly and a type mismatch surfaces at compile time rather than at runtime.

Today both IssueBillAsync and SelectCustomer call _CustomerService.GetCustomerByLoginAsync(login) through CallApiAsync. In the success callback they cast the data to Brimera.Objects.Customer before assigning it to customer. The cast probably exists because the service method, or the way CallApiAsync passes the result to that callback, loses the concrete type. The cure is for the service to return the customer type and for CallApiAsync to infer it, so the callback receives a typed value. I won't keep the cast or switch to an `as` conversion, because either one still hides a wrong return type until runtime.

This means updating the service interface and its implementation in other files, and probably checking any other callers of GetCustomerByLoginAsync. Behaviour should stay the same: a failed lookup leaves customer null, records the error message, and shows the error overlay. A test should cover both outcomes, a typed customer coming through on success, and customer staying null with the message kept on failure.